When a user clears the idle-timeout field in the config dialog and presses submit, saving breaks. Other changes made in the same submit, such as switching the active language, are not stored either. Instead, an empty timeout should keep its current value, and everything else should still save.

Right now the config save() runs int.Parse on inputTimeout.text whenever the input exists. An empty string makes int.Parse throw. That exception probably stops the rest of save() and the later writes to the user config, so a language toggle changed in the same submit is lost too. My fix is to parse with int.TryParse and set IdleTimeout only when parsing succeeds. Otherwise the field is skipped and the stored value stays as it was. I prefer that to substituting a default, because a default would quietly overwrite the user's real setting. Catching the exception around the whole save would be worse, since it still drops the later writes.

The test I'm adding builds the dialog, clears the timeout text, turns on the fourth language toggle and invokes the submit button. It then checks three things. The save counter is exactly 1. The user file still holds idle="120". The fr_FR entry is written with isActive="true". Together these show that the old timeout survives and the other settings still reach disk.